The main window doesn't restore its saved size on startup. InitializeComponent raises Resize, and the Resize handler saves the designer's default size over the stored setting before the constructor reads it. Users lose their window size every time they launch. The saved location and size should be applied as stored.

The constructor currently calls InitializeComponent and only afterwards assigns Location and Size from Settings. The old comment assumes that Resize and LocationChanged saving to the settings key is harmless at that point. It isn't. InitializeComponent itself raises Resize, so the handler writes the form's design-time size into Settings.Size first. By the time the constructor reads Settings.Size, the user's value is gone. Location is probably at the same risk if LocationChanged fires there too.

The smallest fix is to read Settings.Location and Settings.Size into locals before InitializeComponent and apply those afterwards. The alternative is a flag that suppresses saving during construction. That adds state to the handlers, and I prefer not to.

The existing test currently asserts that mainFrm.Size equals Settings.Size. Its comment says this is because Mono scales the form to its font when shown and the scaled size is saved. That check passes even when the stored size was overwritten. The test should instead pin the restored size to the concrete value it stored, 640×480, alongside the location (40, 30).